When a simple-simulation notice arrives (MsgId 10), the mail subject should name the trading system, for example 寄付買い引け売り[007]. It currently comes out wrong because the name lookup is given the whole packed MultisystemId, such as 5007 (analysis 5, system 7), instead of the system id. The other notices, MsgId 11 to 13 (payment-condition file, DDE retry warning, realtime price completion), also lack any automated check that they actually reach the mail server with the expected subject and body. Subjects should name the right system, and each notice should be covered.

In deal_Form, the MsgId 10 branch builds sSubject for every broker case from fncGetSystemName(autodealdata.MultisystemId). The comment there even says the function receives the packed id. MultisystemId packs the analysis number in front of the system number, so 5007 means analysis 5 and system 7. The name table is keyed by the system id alone, so the lookup probably misses or picks the wrong entry. The fix is to pass MultisystemId Mod 1000, the low three digits, in all five broker branches, and to update the comment to match. I could unpack the id once near the top of the handler instead. But the subject lines are duplicated per broker anyway, so applying Mod 1000 at each call keeps the change local and easy to read. Whether other callers of fncGetSystemName also pass the packed id still needs a look.

The real gap is coverage. I want one theory over MsgId 10 to 13. It types the mail settings into the 設定 tab fields (server, port, sender, receiver) so they point at the local mail sink. It drains any earlier messages, sends the signal with MultisystemId=5007 and a TickDateTime thirty minutes back, then waits until a mail has arrived and Timer1 is enabled again. That second condition ensures the handler has fully finished before the form closes. The test then asserts exactly one mail, with the subject containing the expected fragment and the body containing a key phrase. Using Single means duplicate sends also fail the test.

The body is sent as base64 of UTF-8, so the test needs a small helper. It takes the text after the first blank line, strips the line breaks, and decodes it. Otherwise the Japanese phrases cannot be matched.

MsgId 11 reads ANALYSIS_PAYMENT_INFORMATION_007.txt, so the test places that file, along with the realtime system log. Logs.Clean then has to delete ANALYSIS_PAYMENT_INFORMATION_* so the file does not leak into later tests. While editing Clean, I also rename its folder loop variable to subfolder for clarity.